The generated partial files for the OpportunityBudgetEdit controller carry a long tail of stale using directives, some pointing at namespaces that are probably gone or no longer referenced by this project. The other partials also disagree on which BusinessLineControllerBase the class derives from. I want the partials cleaned so they compile cleanly against the consolidated base class, with no dead imports.

This partial of OpportunityBudgetEditControllerGenerated imports several namespaces it never seems to use: the EntitiesMetaDataCommon and EntitiesBase.EntitiesManagement namespaces, MvcLib.FormElements, ViewElements.FilterElements, and AlneDex.BLTemplate.Mvc.OpportunityBudget.Strategies. Some sibling partials name the base class with different qualifiers. One uses ...OpportunityBudget.Controllers.BusinessLineControllerBase and another uses ...Mvc.Controllers.BusinessLineControllerBase. Those are being aligned on AlneDex.BLTemplate.Mvc.BusinessLineControllerBase. Once that happens, leftover usings like the Strategies namespace or the EntitiesManagement ones could fail to resolve or make names ambiguous, so I am trimming them now rather than leaving warnings or build breaks behind.

I am only dropping directives here. The class body does not change, and the remaining imports (Controllers, FilterModel, ViewElements, States, DocumentsManager.Models, Triggers, Helpers, Expressions, Elements, the Tendering models, TreeModel) stay. The risk is removing a namespace that some member in this file still quietly relies on, for example an extension method or a filter element type. The real check is a full build of the project with every partial combined. I also need to make sure that base-type declarations, abstract modifiers included, no longer conflict across the partials. Beyond compiling, no behavioural test applies.